In the descent speed calculation, the local named requiredDescent actually holds a time in seconds: the height to lose divided by maxDescent. The name reads like a height or a rate, which misleads readers. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method divides the non-negative height above the strike point by maxDescent. The comment already says this gives the seconds needed to lose that height at maxDescent. That value is then added to 2.2 and used as the divisor for the distance beyond 57, so it works as a time-to-target. The name requiredDescent hides this, and the worked example in the comment repeats the same wrong wording. I am renaming it to descentTime and updating the example comment to match. I am not changing any arithmetic, the clamp bounds, or the step where currentSpeed is capped by minimumAirSpeed. This is part of a wider naming cleanup alongside Map becoming IsTerrain, deltaSpeed becoming stoppingDistance and speed becoming speedScale elsewhere.

Since the name is a local, nothing outside the method refers to it. The rename cannot change behaviour. A test can check that comfortableSpeed is unchanged. One case: distance 157, a descent time of 2 and forwardTarget 10 give about 30.3 before clamping, then the result is held between currentSpeed and minimumAirSpeed.